The method that returns a ConnectorPropertyAttribute set sorted by Order and then by name builds a temporary list and fills it with AddRange before wrapping it. This is needless ceremony. The code should read as one direct expression. The sort order and the read-only result must stay exactly the same.

Right now the end of the method creates an empty `List<ConnectorPropertyAttribute>` called `ordered`. It adds the sorted sequence to it with AddRange: `OrderBy(Order)`, then `ThenBy(DisplayName ?? Key, StringComparer.OrdinalIgnoreCase)`. It then returns `ordered.AsReadOnly()`. The intermediate variable adds nothing. I'll return the LINQ chain directly, materialize it with `ToList()`, and call `AsReadOnly()` on that. I'm keeping the explicit list-plus-AsReadOnly rather than returning the lazy enumerable, so callers still get a materialized read-only wrapper and the sort runs once. I'll keep the comment with the host/Port/Address example because the comparison logic is unchanged.

This is part of a wider readability tidy-up, alongside renames elsewhere such as `_stateMessagesLock` and `shouldRegisterAgain`. There is no behaviour change to handle. An existing or new test should still check the case-insensitive tiebreak among equal Order values, fallback to Key when DisplayName is null, and that the result cannot be mutated.